Under Mono, the master-maintenance screens misbehave. Editing any cell can put the grid into an endless loop. Adding a new row does not reliably give an editable code cell, so users cannot type a code for the new entry. These screens need to work under Mono as they already do under .NET. Users should be able to add rows and edit values normally, with changed rows marked for update.

Today dataGridViewMaster_CellValueChanged handles any cell that is not a header. It sets the row's ColumnUpd cell to true and turns the changed cell red. Mono raises CellValueChanged even when a value is set to what it already holds. So writing ColumnUpd raises the event again for the ColumnUpd column, the handler writes ColumnUpd again, and this repeats without end. The smallest fix is to skip events where e.ColumnIndex equals ColumnUpd.Index. The handler only writes that column and never needs to react to it. A reentrancy flag would also work, but the column check is simpler and says what is meant. The same handler pattern exists across several sibling master forms, so each one needs the same guard.

For the new row, the code looks it up with GetLastRow(DataGridViewElementStates.None) and then unprotects ColumnKey. My guess is that Mono handles the None filter differently from .NET and returns the wrong row or none at all. Asking for Visible should find the row just added on both runtimes. The designer also sets ColumnKey.ReadOnly = true at the column level. Under Mono that column setting probably overrides the per-cell ReadOnly = false, so I take it out. Existing rows are still protected by whatever per-cell settings the load code applies, and that still needs a look. A test should check that editing a cell marks ColumnUpd exactly once, and that a newly added row's code cell can be edited.